The time-order test ends as soon as the crystal payment widget appears for a box that lacks a good. It never checks what happens next. Nobody verifies that cancelling the payment and pressing Supply again brings the payment back listing only the one lacking good at the same price. Nobody verifies that confirming buys just that good for the shown crystal cost, or that the box can then be turned in for its reward and closes. The test should cover this whole recovery flow so regressions in re-asking payment or partial buys are caught.

Right now the test stops once box 3's supply attempt opens the CrystalPayment Widget. At that point it only asserts that no extra TimeOrderSupplyReq went out and that the box is still Opened. The part players actually go through is left unchecked: backing out of the payment, retrying, and paying. I want to extend this same test instead of writing a new one, because the setup with the order, the storage contents and the already-open widget is expensive and already matches the state I need.

First I wait for the payment to expand. I record the crystal price from crystalCountText and assert that the grid has exactly one row. Then I tap Child/Cancel and wait until the widget is gone or its Child is inactive, since closing may destroy it or just hide it. Next I fire the Supply button's onClick on the tooltip again and reopen the payment. It should again list a single row reading "3/4", and the price should match the first showing. That pins down that the second ask isn't inflated or recomputed differently.

Confirming is a tap on Child/Count followed by JobTap.Confirm. I then wait until exactly one new BarnItemBuyNowReq has been received and the crystal balance has dropped by exactly the displayed price. The last request must carry that CostCrystal, and its ItemList must be just item 29101 with count 1. That rules out buying the full requirement or several goods. Since the price is a string I parse it with int.Parse. This assumes the label holds a plain integer, which probably holds but is worth confirming.

After that the box should actually complete. I talk to the NPC until the 0_Quest button shows and tap it. While the UI state is Dialog I keep tapping Touch until the Quest Reward Widget appears, then close it. Finally I assert that BoxList[2] reaches Closed and that storage holds zero of 29101. The zero check shows the bought unit plus the existing three were all consumed by the supply.